Three playback problems. Stepping back to the previous IMU sample with readBackPrev never moves back through the buffer. Seeking in a text PP file can resume reading from stale buffered text instead of the requested position. Reading a binary PPB file whose last record is incomplete fails or returns garbage instead of cleanly reporting end of file.

In readBackPrev the buffer index is data_buffer.Count() + buffer_pointer - 1, so buffer_pointer is probably a non-positive offset from the end of data_buffer. Testing buffer_pointer > 2 on its own then never passes, and stepping back does nothing. The bound should use the effective index, data_buffer.Count() + buffer_pointer > 2. After the decrement the index is still at least 1, so it stays in range. In seekpp I move fspp directly, but srpp still holds text it read earlier, so the ReadLine that drops the partial line reads stale data. Calling DiscardBufferedData after the seek makes the reader start from the new position, and I update the doc comment to match.

For PPB, readFromBinaryReader asks for a full BLOCKSIZE block. If the bytes left between Position and Length are fewer than that, including none, I return an imu1data with isEOF set, so a truncated tail ends playback the same way as normal end of data. Tests should check that stepping back walks through a filled buffer, that a seek followed by a read returns data near the target, and that a PPB file with a partial trailing block reports EOF.